The RIA credit logic caps line 201_9 against a constant with a generic numbered name, qcAmount13. The name says nothing about which form line it limits. That makes the rule hard to check against the form and easy to break when the numbered constants are edited. The cap's name should say which line it limits.

The RIA property computes L201_8 as L201_6 minus L201_7. It takes 6% of that through DolMultiplyQC into L201_9, and if L201_9 exceeds qcAmount13 it returns the constant instead. The doc comment names the same constant. The numbering scheme (qcAmount13, qcRate13, and so on) hides meaning. In the related line 297, 414 and 432 code, constants like qcAmount27 or qcRate14 are being renamed after the line they apply to. So here the cap becomes l201_9Max, matching the l414_1Max / l414_14Max style. I avoid something like a descriptive English name because the form-line convention is what the sibling code uses.

Behaviour must not change: the comparison stays strict greater-than, and the value is whatever qcAmount13 held. The declaration and every other use of qcAmount13 probably live elsewhere and need the same rename, or the build breaks. A test should pin that a base of 10000 yields 600 unless the cap is lower, and that the result equals the cap when 6% exceeds it.